Loading list layouts fails or misplaces them when the stored layout records do not come in order starting at 0 with no gaps. The code inserts each one by its Number. Each layout should end up at the position given by its Number, whatever order the records are read in and even if some numbers are missing.

In case 3, each record's Data is parsed into an rrListLayout, and the result goes into _layoutlist through Insert at r.Number. The existing comment admits the limit. Insert needs the index to be no larger than the current count, so a gap such as layout 2 arriving with only layout 0 present makes it fail, probably with an out-of-range error. Numbers that arrive out of order, for example 1 and then 0, also fail, because 1 is larger than the count when it arrives. A Number repeated in a later record also pushes the earlier one along instead of replacing it.

I pad _layoutlist with null until Count is greater than Number, then assign by index. This puts every layout at its own slot whatever the order, lets a repeated Number overwrite the earlier one, and leaves nulls where numbers are missing. Whatever reads _layoutlist probably needs a look to see whether it copes with null entries. Tests should cover ascending input, out-of-order input, and a gap, checking each index and the nulls in the gap.